When a modified worksheet window is closed and the user chooses to save, the window closes and its entry leaves the parent list even if the save fails, and the unsaved changes are lost. A failed save should keep the window open with its changes intact.

In Worksheet_Closing, when wioh.isModified is set, the user is asked whether to save. Cancel sets e.Cancel and returns. Yes calls wioh.WorksheetSaveFile() and ignores what it returns, then walks the parent CyriRelForm's listView1 items to remove the entry whose Tag is this window, and the close goes ahead. So a save that fails still tears the window down and throws away the edits. The existing comment even admits the result is not checked.

WorksheetSaveFile probably returns a bool for success, though I still need to confirm that in the wioh class. If it does, the simplest fix is to test it in place: on failure, set e.Cancel and return before the list-removal loop, which is exactly the same path Cancel takes. I also need to update both comments to say a failed save stops the close. A test should cover three cases. A failing save keeps the window open and its list entry in place. A successful save still removes the entry and closes. The No path stays as it is.